Packet headers have no shared root type, so code that handles different kinds of packets cannot treat them uniformly. There is also no instance-level way to ask a parsed header for its user id. Give packets a common serializable root type and let callers read the id from an instance.

Right now ProtocolHead stands alone. It is a serializable class holding m_uLen, m_uCmd, m_uVer and the id fields. The only way to get a uid from it is the static helper that reads it from a raw byte buffer and converts network to host order. Anything that wants to pass packets around generically has nothing to type against except ProtocolHead itself or object. I'm introducing an empty, serializable BasePacket as the root and having ProtocolHead derive from it. Keeping the base empty avoids forcing header fields onto packets that may not carry them. It also keeps the existing serialization layout of ProtocolHead unchanged, since the base adds no fields.

I'm adding a virtual GetUID() instance method that returns m_uId cast to int, so subclasses can override it. The cast truncates if the id exceeds int range. That's worth checking against how m_uId is declared and how callers compare ids. The static buffer-based GetUID-style helpers stay as they are. Call sites that hold packets as BasePacket probably need a look once other packet types adopt the base. A test should confirm that ProtocolHead still serializes round-trip and that GetUID returns the stored id.